The virtual data connection packaging code still lives under the old FI.ZALVITRA naming. It imports FI.ZALVITRA contracts and calls ZALVITRA-named members for database access and utilities. The rest of the models layer is moving to the FI.FIC namespace and FIC-named host, database and contracts types, so this file no longer builds alongside it. It needs to compile against the FIC naming. Checking, deleting and importing virtual data connections must behave exactly as before: the same SQL, the same checks, and the same error codes and messages.

This file holds the static helpers for virtual data connections. CheckDCIsVirtual counts VirtualDC rows for a connection IID and treats anything other than a positive int as "not virtual". DeleteVirtualDC rejects a null or empty-GUID IID with ArgumentNullException, falls back to the shared database accessor when no transaction is passed, and deletes by IID. The import path looks for the "DataConnection" and "VirtualRelative" tables in the package DataSet and throws FIException 1694660657 if either is missing. It then resolves the IIDs created during package construction through a lookup keyed on package.Contructor and BusinessObjectType.VirtualDC. All of this references FI.ZALVITRA namespaces, ManagerBase.ZALVITRADbAccess and ZALVITRAUtility.

The need is the rename. The sibling managers, DataConnectionManager, UserManager and the export helper, are moving to FI.FIC.Models and FI.FIC.Contracts.DataObjects.*. They now use FICDbAccess, FICHostEnvironment, FICUserInfo and so on. This file has to follow, or it refers to types and members that no longer exist under the old names. I'm changing the namespace to FI.FIC.Models.Package and switching the three contracts usings to their FIC equivalents. I'm dropping FI.ZALVITRA.Contracts.DBA, since no FIC counterpart is pulled in here and nothing in this file probably needs it once the accessor comes through ManagerBase. The member references become ManagerBase.FICDbAccess, the inherited FICDbAccess, and FICUtility.StringIsNullOrGuidEmpty.

I could keep a using alias or a shim that maps the old names onto the new ones. That would leave two vocabularies in the codebase, though, and the other files rename outright, so a plain rename keeps things consistent. The FIException throws now pass an explicit null as a third argument. The two-argument overload is probably not available in the referenced library any more, so I'm keeping the code and message text identical and only satisfying the signature. I still need to confirm which overload that resolves to and that null is acceptable there.

Behaviour has to stay put. The SQL strings, including the misspelled DataConntionIID column, are untouched, because they match the schema. The int type check in CheckDCIsVirtual stays, so null or non-int results still count as not virtual. The null-transaction fallback in DeleteVirtualDC still goes to the shared accessor, only under its new name. Other callers that reference FI.ZALVITRA.Models.Package or ZALVITRADbAccess will need the same treatment. That needs a project-wide search, because any leftover reference will fail to compile.

Tests should pin the unchanged contract. CheckDCIsVirtual should return true only when the count is a positive int. DeleteVirtualDC should throw ArgumentNullException for a null IID and for an empty-GUID IID. An import DataSet missing either "DataConnection" or "VirtualRelative" should throw FIException with code 1694660657 and the original message. A well-formed package should still remap IIDs through the constructor lookup.